The DataVindicateServer source file carries a block of using-alias directives for the MinoLix.Common.UtilConstant classes that probably go unused. Clutter like this hides real dependencies and produces unused-import warnings. The file should be cleaned up so that it declares only the namespaces it really relies on.

This file's using block ends with seven alias directives: LCconstants, EMConstants, EMCommCls, EMSubSysCls, EMMethodCls, EMStrCls and DBLanConst. All of them point at classes under MinoLix.Common.UtilConstant. They look like boilerplate copied from a template. The same cleanup of using directives is happening in neighbouring files across the service projects. Those files drop MinoLix.DataBaseClient.EMDataAccess, add imports that are actually needed, and shorten fully qualified names. I want this file to state only its real dependencies. So I plan to delete the whole alias block and keep the plain namespace imports such as MinoLix.DataBaseClient, Mirono.DEO and MinoLix.DataCache.

The risk is that some alias is still referenced further down the file. Before deleting, I need to search the body for each alias name, for example a member access like EMConstants. or LCconstants. If any of them is used, I should keep that one alias or rewrite the call to use the full type name. The aliases have no runtime effect, so there is no behaviour to test. The check is that the project compiles cleanly and that no new unresolved-symbol errors show up.